When the payment widget sets up the invoice button, it fetches the operation's child documents twice: once to store the remembered visibility, and again to decide whether to hide the button. This is duplicated work on every setup. It should be done once, with the same visibility outcome as today.

Right now the setup in InvoiceReceiptPaymentWidget calls o.GetAllChildDocuments(true) in two places. The first call feeds invoiceButtonVisible, which requires a count of zero. The second call feeds the hide condition, which checks for a count greater than zero. The two checks are exact opposites of the same question. Building that list probably isn't free, and doing it twice for one answer is wasteful. Two separate calls also leave room for the two conditions to drift apart later.

I'll compute a single boolean, hasChildDocuments, once before the stored-visibility assignment and use it in both places. invoiceButtonVisible becomes buttonInvoice.Visible && !hasChildDocuments, and the hide condition becomes the ShowInPaymentPrintInvoiceReceipt check OR hasChildDocuments. Behaviour should not change. A test should check that the button is hidden and the stored visibility is false when child documents exist, and that both follow the config setting when none exist.